Position is a plain pair of integers, so callers cannot add two positions, scale one by an integer, or divide one by an integer. They have to rebuild the X and Y parts by hand each time. Position should support these three operations directly, so that combining positions reads naturally.

Today Position has a constructor taking x and y and a static constructor that registers its reflection info with TypeRepository. It has no arithmetic at all. Elsewhere, item holders are gaining a Merge that combines two items with a Func<T, T, T>. Adding positions component-wise, and averaging them with an integer divisor, are probably the uses this is meant to serve. Putting these as operators on Position keeps that arithmetic in one place, so call sites don't each write their own helpers.

I'm adding three operators: Position plus Position, int times Position, and Position divided by int. Each one builds a new Position from X and Y. Division uses integer division, so it truncates toward zero, and a divisor of zero throws. Scaling is written only with the int on the left. The static constructor and the registration stay as they are. A test should check the component-wise sums and products, truncation with negative coordinates, and the exception when dividing by zero.